In the realm star-up screen, the rows for ordinary props such as ATK come up with no name. Only the hurt-type keys get a label. Every row should show its localized prop name, so players can tell which stat a star raises.

In FeelRegionUpStarView, both loops that build UpInfo rows start with an empty name. The new-prop loop uses `no`, and the changed-prop loop uses `co`. Each loop fills in the name only inside the branch for the hurt keys, where it appends "HurtAdd" when IsShowProp is false. For any other key, such as Attack, nothing sets the name, so the row reaches the success popup with a blank label. The fix is an else branch in each loop that sets the name to Lang.get(no) or Lang.get(co). The hurt branch and the value formatting stay as they are. Rewriting the branch structure would gain nothing, because all that's missing is a default for keys that aren't hurt keys.

A test should open the star-up success popup and check its last prop row: the name is Lang.get("Attack") followed by "：", and the values are "+0" and "+10" for star 1. The stage-up view has a similar problem with its fixed values, which are joined as text rather than added. That needs the numeric sum, and it gets its own check.